When the link buttons are refreshed, for example after a roll completes, a link whose book entry names its own button image loses it. It falls back to the default sprite for its link type. The image a book names should survive a refresh.

Blocked links should also stop taking taps, and active links should take them again.

The refresh path in BBLayoutLinkManager picks the sprite keys with offKeyForType and onKeyForType, which take only buttonItem.storyLink.type. Any per-link image that the book names is ignored there, so a link showing link_trade drops back to its type's default after rollDidComplete. I'll pass the whole storyLink to link-based key helpers, so they can prefer the link's own image and fall back to the type default. Those helpers either need writing or, if they already exist for the initial layout, reusing. I should check that the first build of the buttons goes through the same keys.

In the same block I'll set linkImage's collider enabled flag to follow isBlock(): off for blocked links, on for active ones. Until now only the object's name changed. One test should edit a saved book so a link names link_trade, reload it, and check the sprite before and after rollDidComplete. Another check should confirm the active button's collider is enabled.